The FastFood achievement misbehaves in two ways. It is meant to unlock when HumanKillTimingNeeded bites land within HumanKillDuration seconds, but it unlocks one bite early. Bite times also carry over from one level to the next even though the level timer restarts, so bites from different levels can be counted together. The achievement should require the full number of bites, all within the window, and all in the same level.

Today CheckFastFoodAchievement appends Time.timeSinceLevelLoad to KilledHumansTiming. As soon as the count equals HumanKillTimingNeeded, it drops the oldest entry and checks the spread between the first and last of what remains. With a threshold of 10, only 9 bites are ever compared, so the condition is off by one. The list also never exceeds that count, which means the greater-than branch is effectively dead. The fix is to stop removing on the equal case, so that exactly HumanKillTimingNeeded bites are compared. The oldest bite should only be dropped once an eleventh arrives, which the greater-than branch probably already does. Its body still needs a look to confirm that it trims to 10 and sets check. The summary comments on the field and the method also need updating to say "at most HumanKillTimingNeeded entries" and to compare the first and last of the 10.

The second problem is that timestamps come from Time.timeSinceLevelLoad, but the list is only cleared by Reset. Stale entries from a previous level can then sit beside small new values and give a negative or misleading spread. Clearing KilledHumansTiming in OnLoadScene, next to the lastZombieDeathType reset, keeps the window within one level. I prefer that over switching to a global clock, because the comment already ties the timing to the level timer.

Tests should pin down three things. Nine quick bites must not unlock the achievement, and ten must. Ten bites spread just beyond the duration must not. Bites split across a scene load must not combine.